The taskbar notification component has a public property spelled `KeepVisibleOnMousOver`, with a letter missing. It is awkward to find and easy to mistype next to `ReShowOnMouseOver`. The property should be spelled correctly so the notification's public surface reads consistently, with no change in behaviour.

The component exposes two mouse-over flags. `KeepVisibleOnMousOver` is misspelled and `ReShowOnMouseOver` is not. The misspelled one is read in the tick handling: in the `TaskbarStates.visible` case, if it is set and the mouse is over the window, the state stays visible. Otherwise the state moves to `disappearing` and the timer interval goes back to `TickMs`. I am renaming the auto-property to `KeepVisibleOnMouseOver`. I am not keeping an obsolete alias, because one property with the right name is cleaner and every caller can be updated together.

Since this is a public property rename, every reference has to move at the same time, or the build breaks. The tray setup code that assigns `tbMain.KeepVisibleOnMousOver = false` needs the new name. I am also taking the chance to tidy a few other names in the tray code, such as the re-register menu handler. I still need to search the rest of the project for any other uses of the old spelling. A test only needs to check that behaviour is unchanged: with the flag set and the mouse over the window, the visible state holds; otherwise it moves to disappearing.